The helpers in the Module1 partial class that hold the global texture settings map, the empty bounding box, and the VR render and text mesh constructors have meaningless three-letter names like mgu, mjy, mgx, lrp and oab. Several of the no-op destroy stubs and the StringListID equality check have the same problem. Callers such as InitTextureSettingsBuilder, AddTextureGradient and CreateVRRender can't be read without jumping to each definition. I want every one of these helpers to have a name that says what it does. Behaviour must stay exactly the same, and every call site across the project must still compile.

Right now this part of Module1 keeps a lazily created GlobalSettingsMap in gnw and a lazily created AABoundingBox in emptyBox. The actual texture settings live in a managed Dictionary<string, int> keyed by SettingName(name). An indexed gradient color is stored under the key name[index]. The functions that act on all this are mgu, mjy, mgx, mha, mhb, mhc, mgw and mgv. In mgx, mha, mhb, mhc, mgw and mgv the map pointer is passed in but never used, because everything goes to textureSettings. Next to them are lrp (the empty box), khw and oab (allocating a TextMesh and a VRRender through NativeNew), four empty destroy stubs (kai, kta, jli, iii), and pdz, which compares two StringListIDs as a single ulong.

There's nothing wrong with the logic. The trouble is that the names carry no meaning, so wrappers like SetTextureGradientHeight read as "mhc(mgu(), ...)". The fix is a pure rename, with each name taken from what the body does. GetGlobalSettingsMap and DeleteGlobalSettingsMap cover creation and teardown. ClearTextureSettings, AddGradientSetting, SetGradientColorSetting, SetGradientHeightSetting, HasSetting and GetIntSetting cover the dictionary operations. GetEmptyBoundingBox, NewTextMesh and NewVRRender cover the allocators. The stubs become Destroy plus the type they take, next to the existing DestroyViveMateData and DestroyRenderModelMesh. The comparison becomes StringListIDEquals.

I considered changing signatures while I'm here, for example dropping the unused map parameter or merging the set functions into a single one. I'm not doing that. The map argument is threaded through every caller, and keeping the signatures identical makes this a purely mechanical edit. AddGradientSetting and SetGradientHeightSetting do write the same key, one with 0 and one with height, but I'm keeping them as separate names because the callers mean different things. I'm also leaving ixm, ixn, mjv and the nhs-style menu stubs alone for now. Their purpose isn't clear enough from their bodies to name them with confidence.

The other half of the work is the call sites. The texture-settings wrappers (InitTextureSettingsBuilder, the teardown that checks gnw before deleting, AddTextureGradient, SetTextureGradientColor, SetTextureGradientHeight, GetTextureSettingInt, HasTextureSetting) all need the new names. So do CreateVRRender and GetCircleBoundingBox/GetConeBoundingBox. Other partial files are getting matching renames at the same time (GetLeftController, FloatAt, CopyNarrowString, Matrix4dSet and others). Since Module1 is one partial class, any missed reference fails the build instead of failing silently. I still need to search for remaining uses of khw, pdz and the destroy stubs, whose callers I haven't confirmed. I also need to make sure none of the new names collides with an existing member in another part of Module1.

As for edge cases, there are none in behaviour, because no body changes. DeleteGlobalSettingsMap still clears the dictionary, frees the native block with Marshal.FreeHGlobal and nulls gnw, so a later GetGlobalSettingsMap call allocates a fresh map. The only risk is a rename that accidentally points a call at the wrong helper. The two helpers that write the same key with different values make that easy to get wrong.

A test should pin down the observable texture-settings behaviour. After clearing, HasTextureSetting is false. After AddTextureGradient, the key exists and GetTextureSettingInt returns 0. After SetTextureGradientHeight it returns the height. A color set at an index can be found under the bracketed key. After teardown and re-init, the settings are empty again. It should also check that StringListIDEquals is true for identical 8-byte IDs and false for ones that differ.